Right now a poster can probably recall a post-tray item that belongs to a colleague in the same organisation, just by passing its id to the recall API. Recall should only act on the caller's own items. Any other id should come back as a failed recall, and that item should stay in the post tray untouched.

RecallItemsApi takes a list of item ids and the calling UserProfile. It returns SuccessfullyRecalledItems and RecallFailedItems. I suspect it matches items on id and status only, so an item that another user in the same organisation posted gets recalled too. I need to check how the lookup filters, and make sure ownership is part of the match. A foreign id should then go to RecallFailedItems, not be skipped silently. I want that because the caller should be told their request did nothing. The item's status should stay PostTray.

The test creates a second user, bob, in the same organisation, and gives him a PostTray item. The poster then recalls that item through a fresh PostManager, passing the profile found in manager.DbContext. It asserts three things: the success list is empty, the failed list holds exactly that id, and the stored status is still PostTray. Using the same organisation matters. A check on organisation alone would pass a cross-organisation test, but it would not catch this case.